Our tests that need to see what the game prints to the console (sounds played, URLs opened, quit messages) each carry their own copy of the code that captures console output. The menu tests and the engine tests duplicate it. Capturing printed output should be one shared helper that every test can use.

MenuTests keeps a private Printed helper. It swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block and returns the text. EngineTests' Played repeats the same swap and restore inline around PlaySound and one frame. The two copies can drift apart, and any new test file would need a third copy. The shared Driver class already holds the common test tooling such as Click, Screen and Player, so I'm moving the helper there as a public static Printed(Action) and adding System.IO to its usings.

The finally block has to stay. If the action throws, for example when Click finds no matching control, the console must still be restored so later tests keep printing normally. After the move, MenuTests calls Driver.Printed, Played becomes a thin wrapper around it, and both files drop their System.IO import. The existing assertions on sound, OpenURL and Quit output are what pin this behaviour down.